Several test classes each carry their own private copy of the same helpers: one for the messages Alice sent a given player, one for dispatching a message from a player, and one for waiting until Alice is hosting. The hosting wait in the shared test game does not wait for scene-event settling, so tests that use it can start too early. Make these helpers shared and consistent so tests stop drifting apart.

Today TestGame has a hosting helper that touches Host, starts the server if Server.instance is null, and runs until SteamIntegration reports a lobby with us as host. The per-class copies in the scene-event, NPC and player tests additionally wait for !SceneEventSync.Settling. The shared one doesn't, which is probably why each class grew its own. The To and From helpers, which filter the sent list by recipient and first byte and dispatch through NetworkMessageRegistry, are copied almost word for word in several classes, with From also in GameModeTests.

I'll add the Settling condition to the shared wait and move To and From into TestGame as public statics. That makes it one definition instead of several, and avoids a base class the tests don't need. Each test class then imports TestGame statically and calls Hosting() where it used to call its own Host(). The private copies get deleted so nothing shadows the shared ones, and TestGame needs System.Linq for the filter. A test that starts hosting and immediately checks scene events is the one that should show the shared wait now covers settling.